In the in-game screen, tapping hint with fewer than 20 coins opens the shop. Unlike the coin button, it does this even while the exclamation or star-coin effect is playing, and it leaves the game state unpaused. The back button also works during the tutorial. The hint-to-shop path should wait for those effects and pause the game as the coin button does. Back should do nothing during the tutorial.

OnClickBack returns early unless the state is PLAY and neither the exclamation nor the star-coin effect is playing. It has no check for the tutorial, so back can leave a tutorial partway through. I add Singleton<GameDataManager>.Instance.tutorial.m_isTutorial to that same guard. The hint handler plays the HINT sound and then, when m_coin is below 20, closes the scene and opens UISceneShop. On that path it skips the effect checks and never sets PAUSE. The comment on that branch even says so.

The task also says OnClickCoin already does this guard and pause. The simplest fix is to copy that behaviour into the branch: return if m_isPlayingExclamationEffect or m_isPlayingStarCoinEffect is set, otherwise SetGameState(GAME_STATE.PAUSE) before switching scenes. I place it inside the low-coin branch so the normal hint path is untouched. The sound still plays before the guard; I probably leave that as is.

A test should finish a word that pays star coins with under 20 coins, then tap hint right away. It should check that the screen stays UISceneInGame, that the coin count reflects the star coins, and that the star effect finished.